Today the framework's button control, and also the two-part text box control, cannot take part in the WinForms designer's begin/end initialization sequence. So layout runs repeatedly while the designer-generated code sets their properties. They should support that initialization protocol, so layout is deferred until setup finishes.

LYButton derives from Button and implements only IControlDataBinding. Because it does not implement ISupportInitialize, the designer serializer emits no BeginInit/EndInit calls around its property assignments in InitializeComponent. Each assignment that touches size, text or appearance can then trigger a layout pass. The C1 VisualStyle properties are not examples, since they are plain auto-properties here. LYTextBox2, a UserControl, has the same gap, and I am giving it the same treatment.

The simplest fit is to implement the interface and map BeginInit to SuspendLayout and EndInit to ResumeLayout. I considered an isInitializing flag that property setters would check. That would mean touching every setter, and the framework's own suspend counter already does what I need. Calls must stay balanced. EndInit uses the parameterless ResumeLayout, so a pending layout runs once. Existing forms only get the calls after the designer regenerates their InitializeComponent. A test should construct the controls, call BeginInit and EndInit around property changes, and confirm they still lay out and bind normally.